The score-fetching coroutine in Main, GetWWWScore, takes the server reply through several throwaway variables. It copies the text into a local string, splits it with an odd char expression, then copies each piece into e1 through e4 via ToString before parsing. Please tidy this into a direct, readable form. Parsing and early-exit behaviour must stay exactly the same.

Today GetWWWScore declares formText as an empty string, assigns ww.text to it on success, and splits it with "-"[0]. That is just an unclear way of writing the char '-'. It then creates e1 to e4 by calling ToString on strings that are already strings, and passes those to int.TryParse into the SCORE_BEST_Episode fields. None of these intermediates carry meaning. I'll split ww.text on '-' directly and hand playerData[0] through playerData[3] straight to TryParse. formText is used nowhere else in the method, so its declaration can go too.

Behaviour has to stay identical. The Length < 4 guard still disposes and breaks before any index is touched, so a short reply leaves the best scores untouched. A value that fails to parse still sets its score to 0, as the existing comment says. The error branch stays as it is. A test should feed replies with four valid values, fewer than four, extra fields and non-numeric fields, and check the four score fields in each case.